Every read of ImageFileName re-runs the full image preparation. Each read reloads or rescales the bitmap and rewrites the temporary file. When several print threads read it at the same time, they race on the same bitmap and file. Loading from a file path also keeps the source image file locked, because the loaded Image is never released. The temporary bitmap file is written before scaling, so it does not match the image actually used. Reading the property should prepare the image once, safely across threads, and leave no file locked. The temporary file should hold the final, scaled image.

Today the ImageFileName getter calls OnPaint unconditionally. OnPaint resolves the source in order: a relative path under the exe folder, then a file path, then an in-memory bitmap saved to a temp file. It then scales down if needed, disposing the old imageData and replacing it. Repeating this on every read does redundant I/O and rescaling. Two callers can also interleave, one disposing imageData while the other is saving or drawing it. In the file-path branch, Image.FromFile is copied into a new Bitmap, but the original Image is never disposed, so the file handle stays open until finalization. And because imageData.Save runs before the scaling block, the temp BMP holds the unscaled picture while imageData ends up scaled.

I'll guard the getter with a lock on imageDataLock, which I still need to confirm exists as a field. Inside the lock, OnPaint runs only while imageData is null or neither imagePath nor imageFile is set. That keeps the first-time and in-memory-without-file cases working and skips work once the image is prepared. I'd rather gate in the getter than make OnPaint itself idempotent. OnPaint is protected virtual, and subclasses may rely on calling it to force a repaint. Wrapping the FromFile result in a using block releases the file right after the copy. For the temp file, I'll only record that a save is needed and perform the save after scaling, so the file matches the final imageData.

Other writers of imageData, imagePath or imageFile probably should take the same lock, and that needs a look. Tests should check three things. Repeated reads of ImageFileName don't rewrite the temp file. Concurrent reads don't throw. The source image file can be deleted right after loading. An oversized bitmap's temp file should have the scaled dimensions.